Effect-type checks throughout the game logic compare against bare integers such as 48, 49, 55 and 56, and code that builds effects passes similar bare numbers. The meaning lives only in comments, which makes the rules hard to read and easy to get wrong. Every place that tests or creates an effect type should refer to it by a descriptive name, with no change in behaviour.

Right now the skill-modifier code in CharacterRules first scans creature.Effects for type 55 or 56. It returns 0 if neither is present, and otherwise returns Side(55) - Side(56). The armour-class loop keeps only types 48 and 49 and treats 48 as the untyped bonus. That loop is the one where group 0 sums freely with type 49 subtracting and is later capped at +10. The comments are what explain these numbers. Effect-type literals also show up in the character screen, in haste/slow, in force-point logic, in visuals, poison, knockdown and elsewhere. If one of them is mistyped in any of those places, it still compiles and quietly checks the wrong effect.

My plan is to give every effect type a named constant and use those names in place of the literals. For this file that means SkillIncrease and SkillDecrease for 55 and 56, and ACIncrease and ACDecrease for 48 and 49. The constants have to be compile-time values, because `is` patterns and `switch` arms need constants; that rules out an enum that would require casts. The values must match the current numbers exactly, since effects are saved and loaded by type.

Every other file that uses effect-type literals changes along with this one. Tests should pin behaviour down: skill and AC totals, the +10 cap, haste/slow parts and poison saving should all come out the same as before. A check that each constant equals its old number would also catch a wrong mapping.